In the PostFinance Checkout payment callback, the incoming "reference" value is stored in variables named as a cart id, even though it is used to look up an order by id. This misleads anyone reading or maintaining the payment-confirmation code. The names should reflect what the value really is.

The handler loads PostfinanceCheckoutPaymentSettings for the active store scope and reads "reference" from the form. It parses that value as an int and passes it to _orderService.GetOrderByIdAsync. If an order comes back and _orderProcessingService.CanMarkOrderAsPaid allows it, processing continues. The locals are named cartId and cartIdValue, but the value is treated purely as an order id. The names probably date from an earlier idea of what the reference would carry, and now they suggest a cart lookup that never happens.

I am only renaming: the form string becomes reference, after the field it comes from, and the parsed int becomes orderId. Nothing else changes, including the TryGetValue/TryParse guards, the null check and the CanMarkOrderAsPaid check. Missing or non-numeric references still fall through the same way. I should still check whatever sets the reference when the payment is created, to make sure it really sends the order id. Tests only need to confirm that a numeric reference still resolves the order and marks it paid as before.